Something that doesn't own a part, such as a manager or a panel, currently has to subscribe to each part's own model-modified callback to learn that the part's model changed. That is awkward when parts come and go. I want one place to hear about a model change on any part, so observers stay in sync without per-part wiring.

Right now LDrawPart exposes only the instance delegate onModelModified. It fires in two places: when the part's model is changed, and when a change inside the model is reported back to the part. In the second case, if the parent step's model is saved as a sub-model, the change is then passed upward. An observer that cares about every part would have to hook and unhook each instance as parts are created, deleted or moved between models, and that is easy to get wrong. A static delegate of the same LDrawPartDelegate type avoids this. I invoke it right after the instance callback at both call sites, so the order is per-part first, then global, and the part comes through as the argument.

Edge cases: the static invoke must be null-safe. It also runs even when no instance handler is set. Because it is static, subscribers must unsubscribe themselves or they will be kept alive. A test should check that both paths fire the static delegate once per part, after the instance callback.